In the WebView2 startup path, local variables use underscore-prefixed names (`_udfOk`, `_e`) that clash with the project's naming conventions. The same sweep is tidying the debug timers in the main form. I'd like these locals given plain, descriptive names so the code reads consistently. Nothing should change: the data-folder fallback, the logging, and shot-mode exit must all behave exactly as they do now.

Right now the WebView2 setup creates a data folder under `AppInfo.DataDir` and tries `CoreWebView2Environment.CreateAsync` with it. On an exception it sets the flag `_udfOk` to false and logs the message from the caught `_e`. When the flag is false it retries with a folder under the temp path. Shot mode also catches as `_e`, logs "shots FAILED", and exits either way. The leading underscore usually marks fields, so on locals it is misleading. It is also inconsistent with the `ex` used elsewhere, for example in the mirror-debug catch in the form code. I'll rename the flag to `udfOk` and both exception variables to `ex`.

I'm sticking to a pure rename rather than restructuring the fallback. I could fold the retry into the catch block and drop the flag altogether. But that would move the second `CreateAsync` await inside a catch, which changes how failures there propagate to the outer catch. That isn't what this cleanup is for. The log strings and the four-second delay stay as they are. I still need to check that no other `ex` is in scope at either catch site, because a nested catch reusing that name would not compile. A build is the real check here. A manual launch with the data folder unwritable should still show the TEMP fallback log line.